Converting or saving a model to TDP, JT or PLMXML lowercases the model's path and names. Files like Top.SLDASM come out as top.sldasm or Top.jt as top.jt. Case matters on case-sensitive file systems and to users, so names should keep their original case.

Right now the conversion routine reads swDocT.GetPathName() and lowercases it at once. Everything derived from docPathName then loses its case: the file name, the intermediate "topAssy_" copy and the uploaded outputs. The only reason for the LCase seems to be the later InStrRev search for ".sldasm", which would miss an uppercase ".SLDASM" extension. So I keep the raw path and lowercase only the argument to that search. The match stays case-insensitive, and the position still lines up with the original string because lowercasing does not change its length. The empty-path check is unaffected. The JT and PLMXML save handlers also lowercase sFileName after trimming the repeated extension, and that LCase goes too.

Tests should use mixed-case names (Top.SLDASM, hinge.SLDASM) in a temp folder whose name has spaces and capitals. They should check that uploads keep their case (topAssy_Top.SLDASM, Top.vwr, Top.jt) and that saved names like /Out/My.JT.Model.jt keep theirs. Because the folder path has spaces, the chmod call in the tests needs quoting.